Clicking the test-design button runs the report even when the form's inputs fail validation. Verify reports failure, but its false result is ignored, so Save runs on bad values and can crash on a non-numeric box. Failed validation should stop the test.

In TestDesignButton_Click, Verify() sits inside a try block whose catch handles exceptions, but its boolean return value is discarded. If Verify finds a problem and returns false, the method falls straight through to Save. The doc comment already admits this: Save then runs with whatever the controls hold, and int.Parse throws on a non-numeric box, which this handler does not catch. So an invalid entry turns into an unhandled exception instead of a clean stop.

The fix is to check the result and return early when Verify returns false, which treats a false result the same as the exception path. I keep the existing try/catch so thrown errors still go through the current handler, and I rewrite the summary comment so it no longer describes the ignored result. Whether Verify shows its own message on failure still needs a look, so the user is not left without feedback. A test should confirm that a false Verify with a non-numeric box never reaches Save and raises no exception, and that valid inputs still reach it.